The stiffness values shown in the class note dialog (max single pair stiffness and mean mesh stiffness) ignore the user's unsaved edits. They are computed from the stored class note data instead of the values being edited. The preview should reflect the current edits, while the stored data stays unchanged until the user commits.

Right now the method calls UpdateDataClass and builds a ClassNote_41_2 from _data. It then asks C_prim and c_gamma for the stiffness values. Those routines take their class note inputs from the data holder, which is _data.IceClassData.CommonClassNoteData when IsIceClassExtension is set and _load.CommonClassNoteData otherwise. They do not read the dialog's working copy _commonClassNoteData, so the displayed stiffness lags behind what the user typed.

Changing the signatures of C_prim and c_gamma would ripple into other callers. Instead I temporarily place _commonClassNoteData in whichever holder applies, run both calculations, and put the stored reference back afterwards. The holder choice has to be made the same way on both sides of the swap, keyed on IsIceClassExtension. If C_prim or c_gamma throws, the restore is skipped and the edited copy stays in the holder. A try/finally would close that gap, and I should probably use one. A test should check that both stiffness fields change with the edited inputs. It should also check that the holder still references the original data afterwards, for both the ice-class and non-ice-class paths.